Several MonoBehaviours carry clutter that hides simple logic. Booleans are compared against local variables that are always true, for example `gameObject.activeSelf == targetValue`, and arrays are copied into throwaway locals such as `tempArray` just to loop over them. The bounds calculation in `CalculateBoundsAndOffsets` is one of these places. I want it read plainly, with exactly the same behaviour, so the code is easier to maintain.

In `CalculateBoundsAndOffsets`, `targetValue` is a local that is set to true and never changed. So `gameObject.activeSelf == targetValue` means the same as `gameObject.activeSelf`. The loop goes through `tempArray`, but that is only a second reference to `meshFilters` and is never reassigned. I can drop both locals, test `activeSelf` directly, and index `meshFilters[j]` with the same bound, the same casts and the same layer 8/13 check. The result is unchanged. I keep the `j`/`tempEnd` loop shape and the `(Renderer)` casts instead of switching to foreach, which keeps the rewrite small and clearly equivalent.

One oddity stays as it is: the condition tests this object's `activeSelf`, not the active state of each renderer's own object. This is a cleanup only, so I don't touch that. The same cleanup is going into other scripts with the same habits, such as the always-true flags in InputGUI and GUITransitions and the temp arrays in BuildingReflectionEffects. A check should confirm that the computed `newBounds`, `boundsForwadPoint` and `bottomCenter` match before and after for a plane with mixed layers.